The UI test suites keep re-implementing the same small helpers. This file has its own lookup for tree nodes by text, and some tests build a payment form by hand: they construct the view, push it, set the account and set the rubles. Sibling test files repeat the same steps. These should come from the shared test helpers, so every test opens forms and finds nodes the same way and a fix lands in one place.

This test class has a private static `Node(TreeNodeCollection, string)` that returns the single node whose `Text` matches. Job09 uses it to walk from "Мобильная связь" down to "Билайн". Another file does the same lookup inline on the antivirus tree. The favourites test builds an `mwPayPaymentView` for provider "101" with `ScreenManager.GoForward`, sets `tbAcc.Value`, and sets `tbRub` through the `mv` field. That is the same sequence the shared `Ui.Pay` already does before clicking "Оплатить". I'm splitting that into a `Ui.Form(provider, account, rub)` that only fills the fields given, and `Pay` will call it. I'm also moving the node lookup onto `Ui` as `Ui.Node`, so this file's private copy goes away.

Making account and rub optional matters because some tests only need the empty form, such as the bank selector for "501" and the contact picker for "101". When either one is null the field must be left untouched rather than set to null. `Node` should keep the `Single` semantics, so a missing or duplicated text still fails loudly. `Ui.Form` returns the form, so tests that go on using it keep working. The tests here should behave exactly as before: Job09 still asserts the commission note "Внимание! Комиссия: 2", and the favourites flow still goes through "Меню" → "Добавить в избранное".